Parts of the Explorer code spell out long fully qualified type names inline, such as the navigation event args type in the main window's navigate-completed handler. This makes the code noisy and harder to read. It should use normal using directives and short names, with no change in behaviour.

In this file, OnNavigateCompleted takes a System.Windows.Navigation.NavigationEventArgs written out in full. The file already imports System.Windows, System.Windows.Controls and System.Windows.Data, but not the navigation namespace, so the long form sticks out. I want to import System.Windows.Navigation and write the parameter as NavigationEventArgs. The other option is to leave the qualified name as it is. That works, but it goes against the style of the rest of the imports. The same cleanup is happening in FxCopReportWindow, where Window, List, IEnumerable and InvalidOperationException get short names, and an unused System import comes out of the WarningTarget file.

The main risk is an ambiguous name. NavigationEventArgs probably exists only in System.Windows.Navigation among the imported namespaces, but I should confirm that the project's own namespaces, such as the Core and Explorer.Rule ones, don't declare a type with that name. Nothing changes at runtime. A clean build is the real check, and the handler should still set the page's DataContext to Rules after navigation.